HandleEnumerable has an internal method named GetContext that actually returns the number of handles available. The name misleads anyone reading the enumerator or calling it. It should carry a name that says it returns a count, matching the clearer naming being given to similar accessors elsewhere.

Right now HandleEnumerable.GetContext invokes the store call through the dispatcher with the handle and an out parameter, then returns that uint count. GetEnumerator casts it to int once, when enumeration starts, and loops up to it. Nothing about "context" fits. The same vague naming shows up in HostIdFeature, where GetContext and GetConfiguration really read the host id value and type and are getting descriptive names too. So I'm renaming this one to GetCount, which says exactly what it returns.

It is a pure rename: the body, the dispatcher call and the early-stop behavior of the enumerator stay as they are. Because the method is internal, other callers in the assembly may still use GetContext. I need to search for them and update them, or the build will fail. No behavioral test is needed beyond the existing enumeration tests still compiling and passing against the renamed method.